Consumable items whose heal is a fraction of maximum HP or MP (damageType 3 and 4) cannot be given a fractional value such as 0.5 in the item data. The fractional part is lost when the data loads, so these items heal less than intended or nothing at all. A cure item with a fractional heal value may also be treated as cure-only with no heal. The float heal values an item exposes should keep the decimal amounts written in the data, and the cure-with-heal check should respect them. Existing integer behaviour should not change.

Right now `ProfileItemConsume` reads `@damage` and `@damageMax` with `AScomp.toInt` into `_damage` and `_damageMax`. The float accessors `m_damageNumber` and `m_damageMaxNumber` simply cast those ints. So any value written as a decimal in the data is probably truncated, or otherwise mangled, before the float view ever sees it. For damageType 3 and 4 the value is meant as a fraction of maximum HP or MP, so losing everything after the decimal point defeats the purpose. A value like 0.5 most likely becomes zero.

I'd rather not turn `_damage` itself into a float. `m_damage` and `m_damageMax` are public ints, and the random-range heal (damageType 0) and other callers probably depend on integer semantics. Instead I'll keep the int fields as they are and add separate float fields, parsed from the same attributes with `AScomp.toFloat`. The two float accessors will return those fields rather than casting. This leaves the int accessors and their callers untouched. What is worth a look is where `m_damageNumber` is read, which is probably in the fraction branches of useItem: those callers will now get the real fraction instead of a truncated whole number.

The condition-cure case (case 6) currently decides between "heal" and "cure only, pass -1" with `m_damage > 0`. With a fractional value such as 0.5, the int would probably read as 0, and the item would wrongly become cure-only. I'll switch that test to `m_damageNumber > 0`. Inside, the damageType 0 branch still assigns `val = m_damage`, which is fine for integer random heals. Whole-number data behaves the same because both parses agree. Zero and negative values still fall through to -1, as the existing comment describes.

A test should load an item with `damage="0.5"` and damageType 3 and confirm that `m_damageNumber` is 0.5 while `m_damage` keeps its integer reading. It should also check that a case-6 item with that value does not return -1. Integer data such as `damage="30"` should give identical results through both accessors, and `damage="0"` should still yield -1 in case 6.